The private steps behind the database setup script are named execute_1 through execute_18, with no execute_16. Anyone reading or debugging the script has to open each method to learn what it creates. Since a false result never says which step failed, the call sequence is the only map of the setup, and today it shows only numbers. Each step should carry a name that says what it does: which table, procedure, column or constraint it adds. Behaviour, order and the SQL sent must stay exactly the same.

ExecuteScript runs a fixed chain of private static steps, each wrapped in its own try/catch. The chain stops at the first step that returns false or throws. The exception is discarded, so the caller only ever gets a bare false. The steps are called execute_1 to execute_15, then execute_17 and execute_18. There is no execute_16, and it is unclear why the numbering skips it. The names say nothing about the work. The only hints are the doc comments above some steps and the one comment in ExecuteScript that warns execute_7 must come after the table-creating steps.

That is the real problem. When the script fails, I have to inspect each step's SQL just to see what the call sequence does. Giving each step a descriptive name makes ExecuteScript read as a plan of the schema. It also makes the ordering comment easier to check. Once the step is called AddForeignKeys and the earlier ones are CreateRoleTable and CreateMenuMakerTable, the dependency is plain.

I am choosing names from what each method sends through objI.Doing, not from its position. execute_2, 3, 4 and 5 become CreateMenuMakerTable, CreateRoleTable, CreateUserTable and CreateUserToRoleTable. The procedure steps follow the procedure names: CreateAddMenuMakerProcedure, CreateUpdateRoleProcedure, CreateUpdateControlToRoleProcedure and so on. execute_7 becomes AddForeignKeys. Two steps need care. execute_1 first tries to add dcSortId to tblMenuMaker and ignores any error, then creates tblControlToRole. Only the second statement decides its result, so I name it AddSortIdAndCreateControlToRoleTable rather than hiding half of what it does. execute_18 only adds dcSortId, so it becomes AddSortIdColumn. I am not renumbering to fill the gap, merging steps, or changing the error handling. All of that would change behaviour, and this change should be a pure rename.

Order is the main thing to protect. Every call in ExecuteScript keeps its position, and each new name replaces the old one in place. The foreign-key step stays after the table steps it depends on. The two dcSortId steps stay first and last. The method bodies and SQL strings do not change. The existing doc comments stay attached to the same methods. The one comment that names the procedure "updatetblMenuMaker" refers to SQL objects, not C# methods, so it needs no edit.

The methods are private static, so the compiler covers every reference inside this class. No other code file changes. I still need to look across the project for anything that finds these methods by string, such as reflection or logging that prints method names. That kind of reference would not break the build but would stop matching.

A useful test records the statements sent through objI.Doing and compares them with what the old chain produced. It should check that the same SQL goes out in the same order and that the chain stops at the same step. It should also check that a forced false from, say, the foreign-key step still makes ExecuteScript return false and skips every later step.